Editing employee info has three faults. Saving personal info with no city on file fails with the network error alert, although a missing neighborhood or street is accepted. Saving work info with no e-mail can throw before the "e-mail required" alert appears. And saving work info reports success even when the service refuses the edit. Missing city and e-mail should behave like the other optional fields, and a refused work-info save should be reported as a failure.

In the personal-info save, the CITY argument is trimmed directly, while NEIGHBORHOOD and STREET are guarded with string.IsNullOrEmpty and become "" when missing. A null CITY throws a NullReferenceException inside the try, and the user sees the network error alert. I'll give CITY the same guard so a missing city goes to EditPersonalInfo as an empty string. PHONENO, MOBILENO and ALTEMAIL are still trimmed unguarded. They probably deserve a look, but I'm leaving them alone here.

In the work-info path, the required-email check calls workInfo[0].EMAIL.Trim() before string.IsNullOrEmpty, and it sits outside the try. A null e-mail throws instead of firing AlertRequiredEmail. Switching to EMAIL?.Trim() lets null reach IsNullOrEmpty, so null, empty and whitespace-only e-mails all produce the required alert and return false.

The same method returns true whenever the service call doesn't throw, and ignores isAlowedToEdit. I'll return that value, and when it is false I'll fire Messages.NetworkError. The personal-info path probably handles a refusal its own way, which I should confirm. I'm reusing NetworkError rather than adding a new message so the change stays small, and the catch path already shows it. IsLoading is already reset before the return.

Tests should cover: personal save with null CITY sends "" and no error alert; work save with null or whitespace EMAIL shows the required alert and returns false; work save with the service returning false shows NetworkError and returns false; returning true gives true with no alert.